The `JalraRia.Mission` and `JalraRia.UpgradeSystem` sub-namespaces make the code clumsy. Mission types have to be written as `Mission.Mission`, and files carry extra imports. The mission and upgrade types should live directly in `JalraRia` so that call sites read plainly. The save controller still needs to compile and behave exactly as before.

Right now the save controller imports `JalraRia.Mission` and `JalraRia.UpgradeSystem` alongside the other `JalraRia.*` namespaces. It declares `audioSystem` with the qualified type `AlvaRia.Sound.Audio`, even though `JalraRia.AlvaRia.Sound` is already imported. Elsewhere, the namespace named `Mission` collides with the class `Mission`, which is why UI handlers spell it `Mission.Mission`. I'm flattening those namespaces into `JalraRia`. Once that's done, the two imports here point at namespaces that no longer exist and have to go. The save controller sits inside `namespace JalraRia`, so it should still resolve those types without them.

I'm also shortening the audio field to plain `Audio`. The existing using directive should make that resolve. I still need to check that no other `Audio` type becomes visible in `JalraRia` after the merge and makes the name ambiguous. This has to be done across the project in one pass. Every file importing the removed namespaces needs the same cleanup, and every `Mission.Mission` reference needs shortening. A clean build is the main check. Beyond that, saving and loading should be run to confirm that mission and upgrade data still persist as before. That matters most if any serialization depends on full type names, which still needs a look.